The settings menu's message-box callbacks use vague local names. In the poster-girl profile picker, `component` is the selection box, `def` is the profile count and `pIndex` is the preselected index. In the clear-cache confirmation, `component` is the agree/cancel box. `def` reads like "default" and misleads anyone checking the preselection logic. I want these locals renamed so each one says what it holds, with no change to behaviour. The same cleanup is going through other UI classes, where a vague `flag` is being renamed in the level reward screen.

In the profile picker callback, the code gets a SelectGroup from the layer and loops over every entry in PosterGirlController.PostGirlInfo. It adds each profile's Name under its index, remembers the index whose ID equals PosterGirlController.DefaultID, and preselects that index, or 0 if none matches. The ShowGroup callback then writes the chosen profile's ID back to DefaultID. The comment above the loop already describes this well, but the names work against it. `def` holds a count, not a default, and `pIndex` says nothing. I'll use `selectGroup`, `profileCount` and `defaultIndex`. In the cache-clearing box I'll rename `component` to `agreeCancelBox`.

I'm keeping this a rename only. The loop bounds, the equality check on ID, the fallback index of 0, the "Menu_confrim_cache" key and the callback bodies all stay as they are. I won't fix the misspelled key, because it is probably a localization lookup and changing it would break the text. The renamed locals are scoped inside the anonymous delegates, and `i`, `id` and `ret` don't clash with them, so nothing outside these lambdas needs to change. The matching rename of `flag` to `foundUnclaimed` in LevelRewardInterface is the same kind of cleanup.

There's no new behaviour to test. A quick manual check is enough: the picker should still highlight the current DefaultID profile, or the first one when none matches, and confirming the cache box should still wipe preferences and log out. A successful compile confirms that every reference was updated.